Several behaviours of the estimate window have no test coverage. First, a custom unit price on a temporary-works row, saved together with its unit, should still give the right total when the page is reopened. Second, the equipment-price menu should add the parameter to equipment that lacks it, and that equipment, which also has no quantity, should not have its columns shifted on reopen. Third, changing a unit in the building table should be stored with the price. Fourth, indirect rates should follow the quota code once the project nature changes. Fifth, the quota combo should hold only the chosen item.

The setup helper also gives equipment an empty quantity parameter, which hides the case where equipment has none.

The shared setup helper 准备 rewrites the model copy before opening the main window. Its regex matches every `element N FamilyInstance` line and appends an empty `param 数量=` line when the id is 10108 or higher. That gives every piece of equipment, and the temporary component, a quantity parameter before the test starts. This is convenient, but real equipment families often lack 数量, and a reopened row with no quantity is exactly where the column layout can shift. I want the helper to add the empty quantity only to element 10112, the temporary component. That one needs it, because the 工程数量修改 menu on the temporary-works table has to find it. The doc comment should say so, and it should use the menu's real name instead of a vague "menu to change quantity".

Narrowing the condition to `== 10112` means any existing test that quietly relied on 数量 being present on 10108 or 10110 now runs without it. I still need to check those equipment tests, such as the 设备单价 one that expects 24000 in column 7. If one depended on the injected parameter, it should set the quantity through the menu explicitly and not lean on the helper.

For the equipment case, the new test opens the 机电 page for 排水泵 and sets 设备单价 to 12000 through the menu. It asserts that 10108 now carries that parameter, which covers adding it to a family that lacked it. It then applies quota 01001, switches tabControl2 away and back, and checks columns 2 to 5. Unit and quantity must be empty, and the code and price must sit in their own columns as ",,01001,12000". That pins down the "no shift" requirement.

For the temporary-works table, the test sets quantity 2, unit 项 and a custom price of 25.1 on 上游围堰. The stored 工程单价 should read "25.1/项". After a tab round trip the row should show unit, quantity, an empty column, the price, and 50.2 as the product. This catches a reload that fails to split the unit off the stored price, or that drops the total.

For the building table, the test applies the 闸墩 quota to 右闸墩, saves with button22, and changes the unit to m2. After a tab round trip, 工程单价 on 10102 should be "3787.84/m2", so the new unit is carried with the price. For the indirect rates, the test writes a 13-line 间接费率.txt in which row n holds "n,n.5,n.25". With that layout a wrong row or column is obvious. Quota 40001 belongs to row 5, and picking nature index 1 via comboBox38, probably 引水, selects the second column. After reloading with button141 and returning to the page, 费率 should be "2.5,5.5,7,9", with 5.5 as the indirect rate.

Finally, in the existing cable-laying test I add one assertion: after 套定额, comboBox39 holds exactly one item, the chosen quota. That guards against the list gaining duplicate or stale items when a quota is reapplied. Each new test closes the form at the end, the same way the neighbouring tests do.